The test proto database has no data for the catch-the-monkey event. Because of that, tests of the new catch-the-monkey game cannot run against it. Tests need a move count, loot for monkeys and crates, and a multi-round event definition with a final round. With these, round flow and rewards can be checked.

The test helper in Game.Tests builds a dictionary of proto entries, including waterfall tunings, and wraps it in a ProtoDatabase. None of those entries covers catch the monkey. The new CatchTheMonkeyManager probably reads settings and loot by id, and it starts a cool down after each round. Without the data, those tests have nothing to resolve. I add a "CTM_Moves" setting of "3" so a round ends after a few moves. I add two loot tables with single fixed drops, so rewards are easy to assert: 10 coins for a monkey, 2 wheat for a crate.

I also add a ProtoCtmEvent keyed "ctm_event" with two rounds. Each round has an 86400 round duration and a 3600 cool off, and the second round is marked IsFinalRound. That lets tests step from round 1 to the final round. The exact ids the manager looks up still need checking against the manager code. I keep this in the shared fixture rather than per test so that every catch-the-monkey test sees the same data. Tests should pin down the move count, each loot grant, and the final-round flag.